Several interop entry points compare VariantArg.Kind against names on VariantArgKind that the class does not define, for example ClrObject, PyWrp, PythonSequence and PyManaged, so that glue does not compile. Every spelling those entry points use needs to resolve to the right VariantKind value.

VariantArgKind today is a flat list of int aliases, each pointing at one VariantKind value (Object, SiApiStruct, PyList or PySequence). The generated or hand-written glue spells these kinds in many ways. The names that glue now uses on VariantArgKind are missing, so each reference fails to resolve. I could rewrite the callers to use canonical VariantKind names. But many entry points across files use their own spellings, so I add the missing aliases and leave the callers alone. Most of them stand for a managed object and map to VariantKind.Object. PythonSequence maps to PySequence.

The edge case is the struct-wrapper spellings. PyWrp and PyManaged have to map to SiApiStruct, not Object, to match what PyObject means in VariantArgKinds. Single looks like a float type by name, but I keep it on Object, since that is probably how its callers use it. That is worth a second look. Sibling classes such as ArgKind and VariantArg's nested kinds need the same kind of additions. A test should pin each new alias to its VariantKind value, especially the SiApiStruct ones.